Entering a level, restarting and going back to the lobby do not hold together across rounds. Calling restart without the confirmation dialog does nothing at all, so there is no direct restart. Each entry raises the level's attempt count, but the count is not saved, so it is lost when the lobby reloads the level's saved data. The guard against repeated Enter taps is also cleared on every general-state change, not only on a return to the lobby. The aim is that Enter loads once per visit, no-ask restart restarts, and every attempt is saved.

At present, the general-state handler clears `_blockRenterLevel` after the switch for every state, the Gameplay case included. The doc comment on `EnterLevel` says the guard is cleared only by a general-state change. So reaching Gameplay, which is the very transition `EnterLevel` starts, lifts the guard again. I want the guard cleared only where a fresh entry makes sense. That means the lobby case, the one that finishes the party interface and disables the start components, and the `LobbyWorldSelector` case. A Gameplay change or any later state should leave it set. The doc comment needs to say this.

`RestartGame(bool canAsk)` returns early when `canAsk` is false. Its doc even states that nothing happens and no restart is issued. A caller that wants a restart without the dialog has no route. I'll make the false branch call `GameManagerShip.Instance.RestartGame(false)` directly and keep the ask-and-answer path as it is. On the ship side, `RestartGame` currently disables `currentAction` without `OnEnter`/`OnExit`, so restart never becomes the current action. `LobbyGame(bool)` is empty. Both need fixing for the round trip to work, as does `LobbyWorldGame`, which has the same `currentAction` pattern.

`EnterLevel` increments `levelData.quantityIntent` in memory only. When the lobby reloads the level through `CheckStatus`, the increment is lost. Calling `SaveStatus()` on the config level right after the increment keeps each attempt.

A test should run two full rounds. Each round reloads the saved data, taps Enter twice, and checks five things: the state is Gameplay, the loading screen is hidden, the level scene loaded once, and the saved `quantityIntent` equals the round number. The fifth is that `RestartGame(false)` moves the ship to Restart. It then goes to the lobby and checks the level scene is unloaded. The reflective `Wired` helper probably belongs in the shared test base so that this test can use it too.